In Send(), the local flag named Validate is true when the file check fails. That is the opposite of what the name suggests, and it makes the upload logic easy to misread or break. The flag should have a name that says what true means, with no change in behavior.

Send() sets a local bool to false and then checks whether any of File1 through File5 has a FileName. If all five are null, it shows the "file_claim" alert and sets the flag to true. The base64 upload block runs only when the flag is still false. A comment above the declaration has to explain that true means the check failed, because the name Validate reads as "validation passed". Someone could easily flip a condition later because of that. I'm renaming the flag to fileCheckFailed. Inverting it into something like filesValid would also work, but that touches every branch and the comparison, and that is where a mistake could slip in.

A plain rename keeps each assignment and the `== false` test exactly as they are. The variable is local to Send(), so the edit stays inside that method. A test should confirm that the alert still appears when all five file names are null, and that the upload still runs when at least one is set.